The captain's chain attack misses a character standing in the cell next to him. Its hit area stops too short, and it sits at a height where it can run into the floor or the next cell's FallDown. The water, fire and oil puddles have a similar problem: their trigger area does not reach far enough below the puddle, so items resting beside them, such as chairs and candles, do not reliably get the effect (oil slowing, water putting candles out, fire lighting them). Both should reach what they are meant to reach without hitting level geometry.

Today the captain's Chain child sits at (4.05, 0). Its trigger box is 1.2 by 0.6 with a fixed offset of (-3, 0), so relative to the captain it covers 0.45 to 1.65 in front and -0.3 to 0.3 vertically. A grid cell is wider than that. A character placed by Grid_script stands at cell-local (-0.5, -1) in the next cell, and its 0.8 by 0.9 box there starts further out than 1.65 can reach. So the chain opens, the animation plays, and the player standing next to the captain is never touched. The box is also tall, and it is centred on the captain's origin rather than on his feet. Stretching it wider at that height risks catching the floor or the FallDown of the neighbouring cell.

I want the offset to stay at (-3, 0), because it is the value the chain is built around, and to move the child instead. Placing Chain at (4.55, -0.37) with a 2.2 by 0.1 box keeps the near edge at 0.45 and extends the reach to 2.65, which covers a character standing in the adjacent cell. Vertically it becomes a thin strip from -0.42 to -0.32. That should pass just above foot level, low enough to hit anyone standing there and clear of the floor surface and the FallDown triggers. I could instead keep the box tall and sort hits out in EnemyCaptinChainCtrl, but a thin strip avoids teaching the controller about floors at all. I will rewrite the comment so it states the new ranges.

For the elements, the ElementTrigger child currently sits at (-0.5, 0.8) with a 2.6 by 1.8 box. Vertically that spans -0.1 to 1.7, which only just reaches the bottom of the element's own 0.2-tall collider. Things resting on the same floor, such as chairs and candles, can sit just outside it. I will lower the child to 0.7 and make the box 2 tall. The top stays at 1.7, and the bottom drops to -0.3, which is 0.2 below the element's underside. The width stays the same. The comment should also mention that fire lights chairs and candles.

I am also dropping the explicit layer assignment on the trigger. That only holds if Child gives new children the parent's layer. The parent is on 16, and hazard walls have to keep ignoring the trigger, so Child's behaviour still needs a look before I rely on it. If Child does not copy the layer, the assignment has to stay.

The rest is tidying, with no change in behaviour. The Prop helper is a trivial wrapper around new GameObject, so I will inline it at the bgProp registrations with the same names and component types. In Chair, the child variable is named fire, which is misleading because that trigger meets fire, explosions, water and oil alike; I will rename it and add a comment saying so. I will also rewrap the header comment.

Tests should start a scene through the new in-memory harness. They should check that the captain's chain, once it opens, registers a player standing in the adjacent cell. They should also check that it does not fire on an empty neighbouring cell, since a hit there would mean it is catching the floor or FallDown. For elements, a fire beside a chair should ignite it, water beside a lit candle should put it out, and oil should slow a character walking through it. Finally, a hazard wall should still ignore the element triggers.